In the pinger's retry loop, the local variable that holds a fresh snapshot of the destination is named `sDestination0`. The name is unclear and looks almost the same as `sDestination`. Rename it so the name says it is the current destination read under the lock. Behaviour should not change.

Inside the do-while, each pass pings, enters the monitor, and copies `m_sDestination` into `sDestination0`. It then exits the monitor, sleeps 1000 ms, and keeps looping only while the reply timed out or succeeded, the timeout has not run out, `m_bRunning` holds, and that copy still equals `sDestination`, the value read at the start. Because the two names differ only by a trailing zero, the exit condition reads as though a variable is compared with itself. That makes the "destination changed" check easy to misread or break.

I'm calling it `sCurrentDestination`, which sets it apart from the `sDestination` captured at the start. Renaming `sDestination` instead would touch more code, including the outer while condition and the code before the loop. It is a purely local rename: the declaration, the assignment under the lock, and the comparison in the loop condition. No test can see a difference. The check is that it builds and the pinger still leaves the loop when the destination changes.